Single-file compile from the editor, the command that compiles just the open source file, does nothing for files in CMake projects. The editor asks the file's project document whether it supports single-file builds, and CMake projects don't answer. CMake users should be able to compile the current file on its own, as other project types already allow.

The snippet view filter casts the result of GetProjectDocument to BuildableDocument. When that cast succeeds, it calls CanBuildSourceFile to decide whether to enable the command, then calls BuildSourceFile with SingleFileBuildMode.Compile. CMakeProject already implements a long list of interfaces, but BuildableDocument is not one of them. So for a CMake project the cast returns null, and the command falls through to the other branch. The fix is to add BuildableDocument to CMakeProject's interface list and provide both members.

I'd rather do this than special-case CMake in the view filter, since the filter already relies on this interface. To implement the members I need to check how the CMake code model resolves a source file to its target and compile command. A file that belongs to no target should make CanBuildSourceFile return false. A test should check that a CMake source file in a target enables the command and compiles, and that a file outside every target leaves it disabled.